The Thieving page does not show the skill-tree button, even though Thieving has its own skill-tree nodes, such as the silent-step signature node. Players cannot reach the Thieving tree from that page. The button should appear there and open the Thieving tree.

Right now `SkillPageViewModel.HasSkillTree` asks `ProficiencyService.IsMigratedToSkillTree(SkillId)`. This is a migration flag, not a check on whether a tree exists. Thieving probably isn't in that migrated set even though it has nodes defined, so the page hides the global boost button. I'd rather not add Thieving to the migration list, because that ties visibility to a list that can drift from the actual node definitions. Basing `HasSkillTree` on `Game.SkillTree.GetNodes(SkillId).Count > 0` keeps visibility in sync with the data. A skill with no nodes still returns false. I still need to check whether anything else relies on the migration flag for this property.

The test should create a player and select the "Thieving" gathering item. It should assert that the current page is a `ThievingViewModel` with `IsGlobalBoostActive` true. Then it should execute `ActivateGlobalBoostCommand` and check that the page becomes a `SkillTreeViewModel` whose signature nodes include `thieving_silent_step`.